The local profiles grid has a creation-date column, and users expect clicking it to order profiles by when they were created. Our test of the local profiles list only checks names in whatever order the grid first shows them, and every test profile gets the same creation date. If that column ever sorted on the displayed date text, dates across a year boundary would come out in the wrong order and no test would notice. The test should catch that.

Today the setup writes ALPHA and BETA into the local folder and ONE into the device PROFILES folder. All three are built from the same BASE.ACP, with only the lock and security passwords changed, so their creation dates are the same. LocalProfiles_ListedDuplicatedRenamedAndDeleted then checks that the grid holds ALPHA, BETA and Sub, using the Names helper. It never sorts, so it can't tell a date sort from a string sort on the created column.

I'll give WriteProfile a creation date and set it on the ProfileContainer before saving, through the container's creation-date setter, which I need to confirm takes a DateTime. ALPHA gets 31 Dec 2025 and BETA gets 2 Jan 2026. The year boundary matters: in common short formats such as M/d/yyyy or dd/MM/yyyy, the text of BETA's date sorts before ALPHA's, so a text sort flips them. A true date sort keeps ALPHA first. In an ISO-style culture both sorts agree, so how well this catches the bug probably depends on the culture the tests run under. The device profile ONE just gets DateTime.Now, since this test doesn't sort it. The Sub folder is created during setup, so its date is the present and it should sort last.

In the test I'll get the grid with Field, call Sort on column index 1 ascending, and read the first cell of each row in display order. I'm not relying on Names here, because I'm not sure it reads rows in the sorted display order. The expected order stays ALPHA, BETA, Sub. This assumes column 1 is the creation column and column 0 holds the name, which I should check against the form. The rest of the test, the duplicate, rename and delete steps, picks rows by name, so sorting first shouldn't affect it.